The test helper that collects the parameters of every definition above a given line is called `Puter`. That name says nothing about what the helper does. It mirrors a CanvasControl method that is getting a descriptive name, so the test copy should carry the same clear name and stay recognisably in step with the control.

In the tests, a local static helper takes the `Decision` array and a line index `n` and builds a `ParamWizard` from copies of the `Parametrs` of every definition above line `n`. Its comment says it copies `CanvasControl.Puter`. The control is having its opaque names replaced with descriptive ones, such as `AreaElementer` to `AreaInner`, `Reason` to `scrollDue` and `ingridOpener` to `markSelected`. So this helper should follow and be called `ParamsAbove`. If it kept the old name, the comment would point at a method that probably no longer exists under that name.

The rename is purely mechanical. I change the declaration, the one call site inside the evaluation loop, and the comment so it names `CanvasControl.ParamsAbove`. The loop that counts definitions above `n` and the copying stay untouched. I still need to check whether anything else in the tests calls `Puter`. The existing tests must still compile and give the same answers; no new test is needed.